When the active piece ends up past the far wall, for example after a rotation, only part of the correction happens. If a block pokes past the x edge, the z and floor checks never run for that piece. The preview also sometimes fails to refresh. The piece should always end up fully inside the well, with an up-to-date preview.

The bounds check loops over the children of the current piece. When a child's x is above 10.5, it shifts `currentcontrollingblocktransform` by -1 on x and then breaks out of the loop. The same happens for z above 10.5. Because of that break, the z check and the check that raises the piece when a row goes past 20.5 are skipped for every later child. A piece that is out on two axes at once, or is both past a wall and below the floor, stays wrong. I'm dropping both breaks so every child goes through every check. The positions are world positions, so they move with the parent after each shift. Two children both past the edge would then push the piece back only as far as needed, not twice the same distance. Whether any lower-bound branch still breaks needs a look.

The preview refresh after snapping only runs when `direction != null`. Calls without a direction, probably rotations, leave a stale preview. I'll call `updatepreview()` every time, since snapping has already put the piece on the grid. A test should rotate a piece in a corner so it crosses both the x and z edges, then check that it lands inside on both axes and that the preview matches it.